Battle scenes currently load empty, so the player, the enemy and the attack input cannot be tested. Once the scenes are filled in, tests need a simple way to reach a point where the player can act. They also need to check which animation the player is in and to read parts of the scene that start switched off.

The Play test helper can already start a scene, run a script of drags, waits and sends, and look up a component by object name. It has nothing for battles. Every battle test would first have to load the stage and then get past the enemy's awake animation before input counts. I'll put that in one place. It starts "Battle" + stage with the optional saved callback, waits briefly, sends BePlayable to Enemy, and waits again. That way each test does not carry its own timing. Tests also assert attack choices such as ShortUp or LongHor by animator state. A small check that reads the current state on layer 0 of the named object's Animator keeps those assertions short.

Some parts, like hazards, start inactive, so GameObject.Find cannot reach them. Tests have to read them from the serialized field that points at them. A reflection read over public and non-public instance fields does this without making game fields public. If the field name is wrong, GetField returns null and the read throws a null reference rather than a clear failure. That is acceptable in a test helper. The tests should check that a drag picks its attack, and that a held side drag moves the player at walking and then running speed.